Hilighting in the tail view has drifted away from how hilight rules are defined. A rule's hilight type (whole line or just the match) and its case setting are not honoured consistently. Removing a rule leaves text coloured: only the background is reset, and case-insensitive rules are searched with the wrong pattern. Text appended while tailing is hilighted from a file-size offset, not from where the new text lands in the view. The view should paint, refresh and clear each rule exactly as the rule says, for existing and newly tailed text alike.

Right now the tail form does its own matching. AddHilighter walks h.GetMatches over the whole text and calls HilightText for each match. HilightText selects the range and sets the back colour from hm.Owner.BackColor and the fore colour from hm.Owner.ForeColor. RemoveHilighter builds its own regex from SearchText and MatchCase. When case is ignored, it wraps the upper- and lower-case text in square brackets, which makes a character class that matches any single one of those letters, not the word. It then resets only SelectionBackColor, so a coloured foreground stays behind. The tail loop passes m_intLastFileSize as the start offset to GetMatches. That is a position in the file, and it probably does not match character positions in the box once the view has been cleared or the encoding is multi-byte.

The cause is that the form speaks an older rule vocabulary: SearchText, MatchCase, GetRegexOptions, ForeColor, GetMatches and Owner. Hilighter is now modelled around Expression, IgnoreCase, ExpressionType, HilightType and TextColor, and it can already paint itself into a RichTextBox through Apply, line by line from a start line. So I make HilightText take the rule and a start line, save the selection, call h.Apply, and restore the selection. AddHilighter paints from line 0. The tail loop records the line holding the current end of the text before appending and paints from there. That also repaints the previously last line, which may have been incomplete and only now gains the rest of a match.

For removal, I could fix the bracket pattern, but it would still ignore line hilighting and expression types. Instead I build a throwaway rule with the same expression, case, expression type and hilight type. I give it the box's own ForeColor and BackColor and run it through the same HilightText from line 0. Clearing then covers exactly the ranges painting covered. The new Hilighter constructor starts both colours as Transparent, and its comment says Transparent leaves a colour unchanged, so Apply probably skips it. Setting both colours on the clearing rule ensures both are actually reset.

The bool-returning check that follows HilighterChanged compares colours with ==. That fails when a named colour is compared with the same colour read back as plain ARGB, and it looks only at the background. I compare ToArgb values instead. I check the text colour when the rule has one and fall back to the background otherwise. This relies on GetNextMatch, which Hilighter gains alongside Enabled and ApplyToExisting, and on the new HilighterMatch class. The other files touching hilighters, including the edit dialog and the settings collection, probably still need a look so they use the same names. Hilighter's text matching also has to honour IgnoreCase.

Tests should check several things. Adding and then removing a case-insensitive rule restores both colours everywhere it painted. A line-type rule clears whole lines. A match split across two tail reads gets hilighted once the second part arrives. That check returns true for a rule with only a text colour.